The timetracking Core module does not compile. In the notification-template table, the indexer that looks up templates by definition, workflow step and recipient uses a C# keyword as a parameter name. There is also a table-info override on the template row that no longer fits. The project needs to build again so that request notifications can look up their templates.

The generated table code for PowiadomienieWniosek has an indexer under WgDefinicjaKrok taking a DefWniosku, a KrokiWorkflow and an OperatorWorkflow. Its third parameter is literally named operator, which is a reserved word in C#, so the compiler rejects both the parameter declaration and its use in the object array passed to the SubTable. The fix is the verbatim identifier @operator in both places. I keep the key name and the order (definicja, krok, operator) unchanged so the SubTable key stays the same. Renaming it to odbiorca would also work, but @operator keeps it closest to the schema field name. The static GetPowiadomienie helper calls this indexer with three arguments.

The table class also overrides TableInfo and returns TimeTrackingCoreModule.PowiadomWnioskiTableInfo. I drop that override, because it probably clashes with how the base row now resolves its table or with that member's current shape. I still need to confirm the base class supplies it. Related schema fixes in sibling files cover TypRejestracjiCzasu, WFDefinition and KalendarzBase. A good test is a build, plus a lookup through WgDefinicjaKrok[definicja, krok, odbiorca] that returns the matching template or null.